From C#, a StorageCardService can't read or write data at a Location with explicit access information. Callers want the same storage calls the native library offers: read a given number of bytes at a location opened with one AccessInfo, and write data at a location using one AccessInfo to open it and another that the card keeps afterwards. Both calls should take card behaviour flags. Native errors should surface as .NET exceptions.

Today the C# StorageCardService wrapper exposes only the members above the class end, and readData and writeData are not among them. So a .NET caller can't do a plain storage read or write through the card service, even though CardBehavior, Location, AccessInfo and ByteVector are all wrapped. I'll add two virtual methods in the same style as the existing ones. Each passes swigCPtr and the getCPtr handles of its arguments to liblogicalaccess_cardPINVOKE, casts behaviorFlags to int, and checks SWIGPendingException afterwards. readData wraps the returned native vector in a ByteVector that owns its memory (true), so the caller frees it by disposing. writeData returns nothing. Making them virtual matches the other wrappers, so derived services can still override them.

The PINVOKE declarations StorageCardService_readData and StorageCardService_writeData have to exist with matching signatures (int for the flags, uint for the length), along with the native wrapper functions behind them. That still needs a check. A null location or access info becomes a zero handle, and the native side probably throws, which comes back as an exception. A test should read a known block back, write and re-read it, and check that a bad location raises an exception instead of returning garbage.